When I budget next year, a maintenance job already programmed for late this year against a plan wipes out that plan's estimate for next year. For example, a revision programmed for 31 December makes next July's estimated revision disappear from next year's budget. A job that falls in this year should not change next year's figures, so that forward budgets stay correct.

In Engine.Budget, a job that is not "Réalisé" is skipped only when its date is at or after the end of the budgeted year (y2). Any earlier non-realised job falls through to the substitution step. That step looks for the nearest "Estimé" event on the same rule with no job attached and removes it, because an estimated plan should not add money on top of a known commitment. The step assumes the job sits in the budgeted year. When next year is budgeted, a job programmed this year is before y0, yet it still removes next year's estimate. I don't want to drop the substitution. I want jobs counted outside the year to neither add nor replace anything. So I skip a job whose effective date is before y0. The effective date is the job's date, or today's date if the job is already overdue. That way a late programmed job is still treated as pending now. It still replaces the estimate when I budget the current year, and it never reaches back into a later year.

The self-test should pin the exact scenario. I take an asset with a 24-month rule, a budget of 100, and a base date of 1 July last year, so the plan is due 1 July next year. I add a programmed job of 90 dated 31 December this year. Next year's budget for that asset must then hold exactly one event: origin "Estimé", amount 100, dated 1 July next year. The 90 job must not appear and must not replace the estimate.